When a query collects no positions, listeners currently hear nothing at all, not even that the query finished. They should still be told the query is complete, so they don't wait indefinitely or treat an empty result as a query still in progress.

Right now the whole notification block sits inside the check on bulkSendCache.isEmpty(). When the cache is non-empty, each listener gets the batched add message followed by queryComplete, and sentMessages is updated before that. When the cache is empty, nothing goes out, so an empty result set looks the same to a listener as a query that never ended. The comment even documents this as intentional, but the completion notice has nothing to do with whether there are positions.

I'm adding an else branch that walks listeners and sends only queryComplete. An empty add message would be pointless noise. sentMessages also stays untouched for the empty case, which matches what it holds today. The comment needs updating to say an empty batch yields only the completion notice. A test should run a query with no positions and assert each listener receives exactly one queryComplete and no add message. It should also assert that the non-empty path still delivers the add before the completion.